Code across the config manager still has casts that do nothing, such as casting tf.FileName and tf.FolderPath to string when building the download path. They add noise and hide the real types. Please remove these redundant casts without changing behavior.

Right now the download code builds the target path by formatting m_url.ID and tf.FileName into "<id>_<name>", passing that through PathFileTools.ReplaceIllegalChars with 'p', and combining the result with tf.FolderPath. Both tf.FileName and tf.FolderPath are wrapped in (string) casts. The casts are only redundant if those members are already typed as string, so I will confirm that on the type of tf before dropping them. If tf.FolderPath were object or dynamic, the cast would change overload resolution for Path.Combine, and it would have to stay.

This is part of a wider cleanup that removes identity casts elsewhere too, such as enum-to-same-enum, uint-to-uint and int literals. I am only removing the casts, not rewriting anything. The truncate-or-create logic, the file naming and the illegal-character replacement all stay the same. A test should check that the resulting path for a given ID, file name and folder is unchanged.